The command arguments' Serialize wraps the filter as {"Filter":{...}}, one level deeper than Deserialize reads, so serialized arguments cannot be read back. Serialize should write exactly the shape Deserialize expects, so that a round trip works, including when there is no filter.

Right now Serialize calls JsonConvert.SerializeObject on the whole arguments object, so the JSON comes out as an object with a Filter property that holds the real filter. The existing doc comment already admits this is nested one level deeper than what Deserialize reads. Deserialize probably treats the bytes as the filter itself, so a round trip loses the filter or fails. The simplest fix is to serialize Filter directly. I prefer that over teaching Deserialize to accept the wrapped form, since the other command arguments probably use the flat shape and receivers likely expect it too.

When Filter is null, Json.NET writes the literal null. I need to check that Deserialize turns that back into a null filter rather than throwing. The byte conversion stays UTF-8 into an immutable list. A test should serialize and then deserialize, once with a populated filter and once with a null one, and check that the result matches. The doc comment needs updating to match.